The URL-building strings for the repository listing calls put fully qualified `global::System.Uri.EscapeDataString(...)` calls directly inside interpolation holes. A colon at the top level of a hole is where C# looks for a format specifier, so the `::` in `global::` makes these holes fragile and at best unclear. I want every such hole in the path-and-query strings to read without that ambiguity. The produced path and query must stay byte-for-byte the same, and so must the escaping of `connectionType` and `repositoryName` and the separator cleanup.

Both repository request builders form the URL the same way. They interpolate "/v1/ltr/repositories?", then a conditional `connectionType=` part, an "&", and a conditional `repositoryName=` part. Each value goes through `global::System.Uri.EscapeDataString`. A regex then removes a trailing "?" or trailing "&" and collapses runs of "&". The ternaries are already wrapped in parentheses. The inner holes that call `global::System.Uri.EscapeDataString(...)` are not. Inside an interpolation hole, a colon that is not nested is where the compiler expects a format string to begin. The `::` of `global::` is probably being read in that spot, or is at least hard to reason about.

The fix I want is to wrap each inner expression in its own parentheses. I keep the fully qualified name rather than adding a `using` and shortening it. The qualification guards against name clashes, and parentheses remove the ambiguity while changing nothing else. Pulling each escaped value into a local variable would also work. It would split two near-identical one-line builders apart, though, and they would drift from the sibling methods that use the same pattern. Those builders (peer sites, virtualization sites, and others) need the same treatment, so every hole follows one rule.

Nothing about the runtime output should change. With no filters, the string is "/v1/ltr/repositories?&" and the regex reduces it to the bare path. With only `repositoryName` set, "?&repositoryName=x" becomes "?repositoryName=x". A test should build URLs for no filters, each filter alone, both together, and values containing spaces or "&". It should then check the exact `URLCreated` string against what is expected today.